The DM40 command manager sends each device command with a bare hex opcode: auto mode, hold, relative, gear/range, Bluetooth name get and set, and the real-time data read. Nothing at the call site says which function a byte like 0xA6 is, so readers have to cross-check the protocol document. Some opcodes also appear more than once, such as 0xA8 for the name read. The wanted outcome is that every DM40 command is named for the protocol function it invokes, in the same style the other device managers use. The bytes sent on the wire must not change.

Today the DM40 manager calls cmd.SendCMDWaitResultWithFrame with literal opcodes. The auto setter sends 0xA3, hold sends 0xA4, relative sends 0xA5, and the gear/mode setter sends 0xA6 before it pulls a real-time sample. The Bluetooth name is written with 0xA7. It is read with 0xA8 in two separate methods, one that pauses the heartbeat first and one that does not. The real-time read uses 0xA9. Each call works, but a reader can't tell which protocol function a byte stands for. A typo such as 0xA7 for 0xA8 would compile and only show up as a device that rejects the request or times out.

The real need is consistency across the protocol layer. The EL15 and HP20 managers are moving to named command constants in ProtocolConst namespaces (TELTAFEN's for EL15, DorleDor's for HP20), with classes like EL15CMD and HP20TCPCommand. HP15 already uses HP15TCPCommand, and its calls are losing their (int) casts. That suggests the constants there can be passed directly wherever SendCMDWaitResultWithFrame takes the opcode. DM40 should follow the same pattern. I'll use a DM40CMD holder with descriptive names: Function_Auto, Function_HOLD, Function_REL, Function_Gear, Function_BleName_Set, Function_BleName_Get and Function_Real_Get. Each one maps one-to-one to the byte it replaces.

One alternative would be a private const block at the top of the DM40 manager. That keeps the names local, but anything else that parses DM40 frames would still have to repeat the bytes. The TELTAFEN ProtocolConst namespace is where EL15 keeps its, so I'll add a using for TELTAFEN.BELMEZAProtocol.ProtocolConst and put DM40CMD there. Another option is a C# enum. That would bring back the (int) casts that HP15 is getting rid of, unless the HP15 work turns HP15TCPCommand into plain constants or changes the SendCMDWaitResultWithFrame signature. I still need to check which of those it does, and make sure DM40CMD's members fit the parameter without a cast.

The main edge case is getting each value exactly right, because a wrong value changes device behaviour with no compile error. The opcodes are unrelated to the other devices. EL15 uses 0xA1 for name get, 0xA0 for name set, and 0xA5 through 0xA7 for mode, measurement and discharge. DM40 uses 0xA7 and 0xA8 for its name commands. So the constants must live in a per-device class and must not be shared or reused across devices. I'll keep the two name-read call sites on the same constant so they can't drift apart. Timeouts, payloads, StopHeart and ContinueHeart ordering, and the GetRealTimeData call after a gear change all stay as they are.

Beyond this file, the DM40CMD class has to be created in the ProtocolConst namespace with the values above. I also need to check whether other parts of the project send or compare DM40 opcodes by literal, for example a frame dispatcher keyed on the command byte. If so, those should move to the same constants so everything is named once.

For tests, the useful check is a value-pinning test. It should assert that each DM40CMD member equals its byte: 0xA3 for auto, 0xA4 for hold, 0xA5 for relative, 0xA6 for gear, 0xA7 for name set, 0xA8 for name get and 0xA9 for the real-time read. Then any future edit to the table fails loudly. If there is a mockable command sender, a second test could call each manager method and check which opcode reaches SendCMDWaitResultWithFrame. That confirms the wiring as well as the values.